The board tests check that a tap on a card opens it when the board is zoomed in, but nothing checks how dragging a card works on a zoomed board. When the board is fitted to the screen by a double tap, a user should be able to press and hold a card to pick it up, then tap a lane's drop tile to move the card into that lane. Add coverage for this flow so a regression in long-press pickup or drop-tile placement on a scaled board is caught. The test should confirm the card ends up in the target lane's list.

At the moment the zoom test works out where the "Fix the build" card sits. It finds the BoardCardView, takes the centre of its size, and adds each ancestor's Left and Top until it reaches the BoardView. Then it touches board_container at that point plus the horizontal offset from Zoom. That inline maths only adds PositionX. It ignores Scale and PositionY, which is probably correct only because of the particular zoom state in that step. For a board that has been fitted smaller than its natural size, a point in the board's own pixels has to be scaled before the offsets are added. Otherwise the touch lands on the wrong card or on no card.

I want a second scenario. After coming back from the card details, I frame the board and double tap at 360, 200, then assert that Zoom equals Z(720f / width, 0). I then hold a finger on "Write the login page" for 700 ms and expect the move UI, which is checked by finding moveCard_moveText on screen. Next I tap the "Done" lane's drop tile. Finally I assert that Done lists "Payment flow" and then "Write the login page". Both the hold and the drop tap need correct container coordinates, so I'm pulling the projection into a helper, At(app, id). It resolves the view by id from the decor view and walks parents to BoardView as before. It then returns x times Scale plus PositionX, and y times Scale plus PositionY. The open-card step changes to use At as well, so both steps share one mapping instead of two slightly different ones.

To feed At, I'm splitting Zoom into a State(app, name) reader that pulls one float from the ZoomableView's saved "viewState". Zoom then becomes Z(State("Scale"), State("PositionX")). State re-reads the bundle on each call. That costs a little, but it keeps the helper simple. The helper takes an id rather than a view so it can work with both Id(app, "BoardCardView", title) and a DropTile(app, lane) lookup. Those lookups, and possibly Hold on the host, may still need adding or checking elsewhere. The id lookup uses FindViewById on the whole window, so ids need to be unique there.

The test should pin down a few things. The fitted scale is 720/width to three decimal places, with a zero horizontal position. A long press shows the move prompt. The drop lands the card in the chosen lane, placed after the existing card in the order the assertion expects.